The Rave account-deletion callbacks in the social manager report completion through the unqualified `DeleteAccount.DeleteAccountComplete`. That reference no longer resolves to the deletion flow the app uses now. Both the success and failure notifications need to report their result to that flow, so that the deletion outcome reaches the user.

When Rave posts an account-deletion notification, the handlers add `DeleteAccount.DeleteAccountComplete(true)` or `(false)` to `The.World.Tasks`. The failure handler then reads the numeric `AccountDeletionResult` from the "result" entry of `UserInfo`. In the account-deletion screen, deletion is now started with `BradeRen.DeleteAccount.Perform()` instead of the BFGServices one. The bare name `DeleteAccount` in this namespace probably points at the old type, or is ambiguous. The completion has to go to the same `DeleteAccount` that started the deletion.

I will qualify both calls as `BradeRen.DeleteAccount.DeleteAccountComplete`. A using directive is the other option, but `DeleteAccount` is a generic name and a directive risks a clash with other types. The explicit prefix keeps the choice local and obvious. The error-code parsing and logging stay as they are. I still need to confirm that `BradeRen.DeleteAccount.DeleteAccountComplete` takes a bool and returns something `Tasks.Add` accepts. A test should check that each notification schedules completion with the matching flag.